Every reply to the game server currently signals that a command has finished, even for the direct calls such as the game login and the order requests, which never pass through the command queue. The event layer takes any such finish signal as the end of the first queued command. So a login or order reply that arrives while a queued command is still waiting can end that command too early. Only queued commands should signal completion, once each and after their result, so the queue stays in step.

Today `send` starts `waitReply`, and its `finally` block always calls `onResultState(ResultState.STATE_FINISHED)`. That is right for commands that come through the generic request path, which builds a form from the command's fields and hands `onReply` as the callback. But login and the other direct calls use the same `send`/`waitReply` pair. GameConnectionEvent probably matches each STATE_FINISHED to the head of its queue. A reply from a direct call therefore retires whatever queued command happens to be first, and that command's real finish later lands on the wrong entry. The state event only carries a `ResultState`, so the listener cannot tell the two kinds of reply apart.

I could teach GameConnectionEvent to ignore stray finishes, but it lacks the information to do that. The simplest fix is at the source: `send` and `waitReply` take a flag that says whether the call is queued. Only the generic request path sets it. Giving the flag a default of false means the direct callers need no edits and stop raising the event. For queued replies, the finish event stays in the `finally` block, so it still fires after the result handling even if that handling throws. Replies refused because the token is invalid never start the coroutine, and that path is untouched. The error branch of `waitReply` still needs a look to confirm it matches this contract. I will also note the contract in the class header.

A test should log in while a queued command is in flight. It should check that the command's result event still arrives and that `resultStateEvent` fires exactly once for it. The online camp setup, which waits on that event after a second login, exercises this.